When I drag a database item that has a display format, such as "mV @ Auto-Zero", onto an alias, the view treats it as an unknown key and shows the wrong item. Archive and display variables should also carry over by name when exporting to another layout. Lookups should match on the item's key alone.

FindItem builds a fresh VAR_ATTRIBUTE with only key set and compares it to each item's Va through the VAR_ATTRIBUTE overload of Equals. That overload probably compares more than the key. An item with a display format therefore never matches the bare search value. FindItem returns null, and the item shows up as the first Stream Data entry. I could try to copy the format into the search value, but I don't know the format at that point. Matching on the raw key is what I actually want.

So I will call item.Va.Equals(key) and use the uint branch. That branch currently compares this.GetHashCode() with CalcHashCode(key). GetHashCode probably also includes the format, so I will change it to CalcHashCode(this.key). Ticks variables have the top bit of their key set, so they need coverage. Tests should drop a formatted item and check that the right node is found. They should also export an archive and display variable such as "Analysis Time" and check that its key maps to the other layout.